Light intensity fade events and light color change events currently share the same event code, so a receiver can't tell them apart. Intensity events need a distinct code, and their payload should be readable as typed values (light name, intensity, fade time) so receivers stop pulling raw keys themselves.

Right now ChangeLightIntensityEventCode is 5, the same value as ChangeLightColorEventCode, and the doc comment even admits a receiver cannot separate them by code. Any handler that switches on the code routes both to one branch, so an intensity fade is probably misread as a color change, or the reverse. I'll give intensity its own byte, 27. The values visible in this block run 3 through 8, so I still need to check the full set of codes and confirm 27 is not already taken. Adding a type check on the payload would only paper over the collision, so I'm not doing that.

Alongside this, ChangeLightIntensityEventData gets LightName, Intensity and FadeTime accessors built on Get over the existing keys, and its summary drops the line saying it has no readers. Senders and receivers have to agree on the new value, so mixed client versions won't interoperate. I also still need to find every handler that currently branches on 5 for intensity. A test should assert that all event code constants are distinct and that the accessors round-trip a payload.